In FindSpeechTrims, the local that holds Preferences.Shared.PauseThreshold is called `padding`, but the value is the pause threshold, not padding. The wrong name misleads anyone reading how speech trims are found. The local should be named for what it holds, with no change in behaviour.

FindSpeechTrims reads Preferences.Shared.PauseThreshold into a local called `padding`. It then passes that local to one of two finders. When there are captions, it goes to SpeechTrimFinder.Find along with the caption words and the busy ranges. When there are no captions, it goes to SpeechTrimFinder.FindInSilence, and only if the mixed analysis exists; otherwise the method returns an empty list. The name `padding` suggests an amount added around cuts. The value actually comes from the pause threshold preference, which probably decides how long a pause must be to count. Someone tuning trims could easily mix the two ideas up.

I'll rename the local to `threshold` and update its two uses. Renaming the parameters on SpeechTrimFinder could also be worth doing, but I'd need to check what they are called first. Since this is a pure rename, nothing new needs testing. Existing speech-trim tests should pass unchanged on both the caption path and the silence path.